When images are fed through the multi-threaded shot stream (MatchShotThreads with ThreadCount above one), there is no assurance that each image produces exactly one ShotDoneEvent or that the event's centres are the marks found in that image. Frames with different mark counts and positions could yield missing, duplicated or mixed results, and callers would silently get wrong shot positions. The stream should raise one result per image, holding all of that image's marks and no others. The existing shot-model tests should also pin this down on clean, deterministic images.

Today the only test of the shot model is SetFeature_TeachesTheShotModel_GetDieSizeGivesThePitch. It builds a noisy scene with Scene(1600, 1200, 7, 0.5, ...), teaches the model with SetFeature on a 120x120 rectangle around one mark, and then checks both GetDieSize (600 by 450) and a single synchronous GetShot call that expects four centres. Nothing exercises the streaming path, where ShotData items go in through AddShotData and results come back through ShotDoneEvent from worker threads. That path is where per-image bookkeeping can go wrong: with two or more threads, a result could probably be raised for the wrong image, raised twice, or gathered from marks that belong to a different frame. The stream's implementation still needs a careful look for shared state between workers, and I expect a fix there alongside the test.

For the test I want images where every mark position is known exactly, so I am replacing the noisy Scene with a small helper that draws 0.8-sized crosses on a flat 60-grey 1600x1200 background with no noise. Each mark is given as row, column and angle. Without noise, a tolerance of 1.5 pixels on each centre is fair, and any failure points at the stream rather than at matching noise. Because both tests need a product with a taught shot model, I am pulling the setup into a helper that creates P1, teaches SetFeature on the same four marks at a pitch of 600 by 450, checks that shotModel.ncm exists, and returns the tool. The pitch test then only checks GetDieSize; the GetShot count assertion leaves it, since the stream test covers locating marks more thoroughly.

The stream test uses two frames that differ sharply: six marks with mixed small rotations (up to 0.1) in one, and a single mark in the other. If results leaked between images, or if one frame's centres were merged into another's event, the counts would not line up. I start the stream on P1 with ThreadCount set to 2, feed both frames with distinct imageIndex values, and collect events into a ConcurrentBag because the handler runs on worker threads.

Edge cases: the events may arrive in any order, so the assertion must not rely on order. I match each frame to exactly one result with Assert.Single, requiring the centre count to equal that frame's mark count and every drawn mark to have a centre within 1.5 pixels in X (column) and Y (row). Waiting is a poll with a 30-second ceiling rather than a fixed sleep, so a hang fails cleanly instead of blocking the run. After Stop I call GC.SuppressFinalize on the stream; probably its finalizer would otherwise try to stop or release threads a second time.

Finally the test asserts that the number of results equals the number of frames, which catches duplicate or missing events, and the per-frame Single check catches mixed contents. Together these pin down the contract: one event per image, holding exactly its marks.